When a timeline plays in play mode, a motion-change event starts the named animation on its target object, but the event never counts as done. The animator already plays the motion by itself, so the event should finish right away and its anchor should complete. Right now play-mode timelines can't move past it cleanly.

In the start branch of PlotEventMotionChange, the play-mode path already hands the motion to the animator and sets plotEventState to Finished. Right after that, an unconditional assignment puts the state back to Running. The comment there even says it overrides the Finished set in play mode. So the event always drops into the timer-driven stepping below, even when the animator is already playing the clip. The event never reports done, and the anchor holding it can't finish.

The fix is to set Running only when the state isn't already Finished. Outside play mode nothing changes, and the motion is still stepped from timeline progress. I'll rewrite the class summary and the inline comment to describe both modes.

A test should load a played timeline with an actor added at 0.2 and a motion change on it at 0.4, then step frames. It should check three things: the animator is in the "run" state, the animator's object has an AnimationControl, and the second anchor ends up Finished. Cycling motions may need a look too, because in play mode they now finish immediately as events.